Our entity classes serialize ID, IDPropertyName and HasOnePropertyID as data members, even though these are read-only, computed mirrors of each entity's real key. This bloats payloads, duplicates the key, and gives the serializer members it cannot write back on deserialization. These three members should be left out of the serialized contract across all entities.

In this calendar entity, ID only returns _iDCalendarioComercial. IDPropertyName returns the constant "IDCalendarioComercial", and HasOnePropertyID returns true. All three are getter-only, yet they carry [DataMember], so the data contract serializer writes them out. On the way back there is no setter for them to land in, and the real key is already serialized through IDCalendarioComercial. Switching them to [IgnoreDataMember] drops them from the contract. I'd rather do that than remove the attribute and hope the opt-in contract leaves them out, because the explicit marker says the exclusion is intentional.

The same contract is implemented by the other entities: Area, Rol, SKU, the mailing entity and more. Each of them needs the identical treatment, or the payload stays inconsistent. I'm leaving the static StaticIDPropertyName and StaticHasOnePropertyID as they are. Any client that reads ID from the wire probably needs a look, since it would now have to use the concrete key property instead. A round-trip test should check that the serialized output has no ID, IDPropertyName or HasOnePropertyID, and that ID still equals the key after deserialization.